Pawn.CompareTo is hard to read. It stores the current instance in a variable named `var` and the compared object in one named `self`, so the names are the reverse of what they hold. The sort order must stay exactly the same, but the names should say which pawn is which.

Right now CompareTo aliases `this` as `var` and casts the argument to a Pawn named `self`. Then it looks up both pawns' `followSpline.currPoint` in `GameMode.Instance.splineScore.scores`. It returns 1 when the argument's score is higher, -1 when it is lower, and 0 otherwise. That puts pawns with higher scores first. The behaviour is fine, but `self` holds the other pawn and `var` holds the current one, which invites a sign flip the next time someone edits this. I'll rename the cast result to `other` and use `followSpline.currPoint` directly instead of going through an alias of `this`.

The conditions and return values stay exactly the same, so the ordering does not change. One thing I'm leaving alone: a non-Pawn or null argument still throws on `other.followSpline`, just as it does now. A test should sort pawns with different, equal and descending scores and check that the order matches what it was before.